Some local variable and parameter names in the remediation helper code say the wrong thing. The registry timestamp is read as minutes added to DateTime.MinValue, yet the variable claims the count starts in 1970. The path variable for the TP common library is named after a different product. These names mislead readers and should match what the values really are, with no change in behaviour.

In GetLastStatisticsSendTime the registry value IncidentStatisticsLastUpdate goes into a local named minutesFromJan1_1970. The code then casts it to int and passes it to DateTime.MinValue.AddMinutes. The epoch is clearly DateTime.MinValue, not the Unix epoch. The name invites someone to "fix" the arithmetic the wrong way, or to write that registry value with the wrong base. I'll rename the local to minutesSinceMinValue and leave the arithmetic alone. Changing the base would shift every stored timestamp. In GetTPCommonLibraryPath the local holds EPNetAssemblyResolver.Paths.TPCommonDirectory but is called remediationProPath. I'll rename it tpCommonDirectory.

These are pure renames of locals, so callers are unaffected. The related parameter rename in ZipCryptoHelper.DecryptAndExtract (destZipFile to destFile, since it receives an extracted entry and not a zip) only changes the name, not the position. Any callers that pass it as a named argument would still need a look. I don't expect new tests. If any exist, they should still show that a stored minute count maps to MinValue plus that many minutes, and that a missing value returns null.